When I click between rows of the same table quickly, the row links panel sometimes shows the links of a row I already left. A slow lookup finishes late and overwrites the newer result. The panel should always show links for the row currently selected.

Right now the links lookup runs as a background task. Its continuation assigns RowLinks only if the row's table name still matches GetSelectedTableName(). That check catches a switch to another table, but not a switch to another row in the same table. So if the lookup for row A is slower than the one for row B, A's links land last and stay on screen while B is selected. The table name is simply too coarse a key.

The fix is to also require that the row the task was started for is still this.currentRow, compared by reference, before assigning. I am keeping the table-name check too. Reference equality fits here because I want to know whether this exact selection is still active, and two rows with equal keys should not count as the same one. A test should select row A with a delayed lookup, then select row B, and assert that RowLinks ends up holding B's links.